User-facing text in the add-in is scattered across several differently named resource holders such as Strings, ExceptionText, BrivaRelResources, Resource, AppConstants and UiStrings. Translating or reviewing messages is therefore awkward. All warnings, labels and table names should come from the project's one standard resource set.

In this file the SQL execution error handler logs through AddinUtilities.HandleError and then warns using Resources.errorOccurredExecutingSQL. The result DataSet names its table from Strings.QuerytResults. These are two different sources for the user-visible text, and the warning key differs in casing from the convention used elsewhere. I am moving both onto Resources: the warning key becomes ErrorOccurredExecutingSQL, with Pascal case, and the table name becomes Resources.QuerytResults. I am keeping the odd QuerytResults spelling because it is unclear whether other code looks the table up by that name.

The related files switch to Properties.Resources in the same way. That means every entry they use has to exist in the resource file: Unmapped, Error_QueryTimeout, RowsFetched, NumberRowsIgnored, and the rest. The old holder classes can probably be deleted afterwards, but anything else still referencing them needs a look first. A test should check that the exported table name and the warning text resolve to non-empty strings.